The height-handling code in MapPageBase names its per-percent height value `width9`. Another page names the same value `uns`. Neither name says what the value is, and "width" misleads because it is a height. I want clear, consistent naming for readability, with no change in behaviour.

In both height paths of MapPageBase, when `_Height` is a number and above zero, the code divides it by 100 into a local called `width9`. It then checks that value is positive and sets `Views1Height` to it times `HeightPercent`. The first path also calls `SetRootGrid(RootGrid, expandButtonIsOpen)`. The local is one percent of the height, so "width9" is simply wrong and hides the intent. The BusStop page computes the same value under the name `uns`. I am renaming the local to `heightUnit` in both spots here and in that page. The arithmetic, the NaN and zero guards, the inner positive check and the `SetRootGrid` call all stay exactly as they are.

I am not folding the duplicated computation into a shared helper. The two paths differ: only one calls `SetRootGrid`. Pulling them together would also widen a plain rename into a refactor. Other pages probably use the same pattern under other names and still need a look. Because nothing changes at runtime, no new test is needed. Existing layout behaviour should still give the same `Views1Height` for any given height and percent.